In the balloon scene, once the friends finish their goodbye and the scene starts to exit, the balloon still responds to a finger. A touch while the curtain closes can start a new blow-up and pull the friends out of their goodbye. Touch should be off from that point on. The scene also needs to use 100 pixels per unit consistently.

When the scene controller reaches BalloonSceneControllerState.Exit, it only invokes HomeButtonFriends.Action. It does nothing to the balloon's TouchArea, so a finger down during the closing curtain still reaches the balloon. That can move the balloon off Idle and break the heroes' goodbye. The cleanest fix is to disable every SagoTouch.TouchArea in the scene at the moment Exit is entered. Guarding each touch handler with a state check would spread the condition across several places, and that is probably more fragile.

The example scene is also moving to 100 pixels a unit. Its positions, art sizes, tail length and m_FlySpeed shrink by 100, so the floating test's height check drops from 90 to 0.9. I'm adding a test that waits 6.6 seconds, which should be into the exit, then presses the balloon at screen point 512, 290 and waits 0.4 seconds. It should assert that the balloon stays Idle and both heroes stay in Goodbye.